The "analyzed loudness" command in the audio waveform view starts the whole-file loudness calculation, but the call does not say that the user asked for it rather than the player. The loudness manager needs to know who started a calculation, so this request should be marked as user-started.

`AnalyzedLoudness_Executed` currently calls `StartEntireLoudnessCalculation(force: false)`. Its comment says this lets the loudness manager decide whether a new calculation is needed instead of always recomputing. The manager's parameter now records whether the player control (the OCX) started the calculation, so "force" no longer describes it. The call site has to pass the new named argument with false, because a user command is not a player start, and the comment should say that too. I'm keeping the named-argument form so the meaning of a bare `false` stays clear to readers. Other callers of `StartEntireLoudnessCalculation` probably need the same update, and I still need to check them.

While I'm in this file, the explicit `<AudioWaveform>` type argument on `handleHost.AttachContextMenu` is redundant. It is probably inferable from `this`, so I'll drop it, provided the compiler still resolves the same overload. The attach callbacks and their order stay as they are. A test should check that running the loudness command reaches the manager flagged as not started by the player.